The CreateQuickSchedule service call no longer compiles or returns a sensible success flag. The business-layer method it delegates to now reports something other than a Boolean. The service should still return True when every quick schedule is created, and False otherwise, so callers keep their contract.

Today the service method checks the token with IsValidateUserWithToken, builds a Business.QuickProcess, and returns whatever objSchedule.CreateQuickSchedule gives back. The interface still promises a Boolean. The business method now appears to return a collection, probably of the schedules that failed to be created, rather than a Boolean. So the direct return no longer fits.

I keep the contract as it is and return True only when that collection's Count is 0. strReturnMessage and scheduleIds still flow back through ByRef unchanged. Changing the contract to expose the collection would break existing clients. The authentication failure path and its PIException stay as they are.

I still need to confirm what the business collection holds, so that an empty result really means full success. A test should cover a successful list returning True with the IDs filled in, and a list with a bad entry returning False.